The debug entity-view filters and the debug key handler in this file stop compiling now that a sprite's atlas is stored as a string rather than a `MaterialName` value. The name `Input` probably also now resolves to something other than Unity's input class. The file needs to build again, and both features must keep working. The "only show backdrop" filter should still pick out Backdrop, BackdropBuildings and Sky sprites. The debug keys should still notice Q/W/E/A/S/D camera movement.

Right now the backdrop-only filter compares `e.config.sprite.atlas` directly with `MaterialName.Backdrop`, `MaterialName.BackdropBuildings` and `MaterialName.Sky`. Since atlas is now a string, those comparisons no longer type-check. I could parse the atlas back into a `MaterialName` with `Enum.TryParse`, but that adds a failure path for atlases that aren't enum members. Comparing against each member's `ToString()` is simpler: an atlas that isn't one of the three just doesn't match. The catch is that the string must spell the enum name exactly, case included. I should check that whatever writes `atlas` uses those names and no other form.

`wasCameraMovement` calls `Input.GetKey` unqualified. Inside `Game.Session.Entities` that name now probably binds to some project type or namespace called Input, not Unity's. I'll fully qualify each call as `UnityEngine.Input.GetKey`. A using alias would hide the clash for the whole file. Qualifying keeps the intent visible right at the call. A quick check should confirm that the backdrop filter still lists sky and backdrop entities, and that holding any of the six camera keys still counts as camera movement.